When the TCP trace output device is closed, the last trace text written before Close never reaches the listener, because buffered output is lost. Closing the device should deliver everything already written, so the final messages before shutdown are not silently dropped.

Today Close shuts down _networkTraceStream first and only afterwards closes _stream. Each field is nulled in a finally block, so IsWritable reports false even if a Close throws. The trouble is the order. _stream is the writer layered over the network stream, and it probably holds buffered text. Once the underlying stream is already closed, the writer's flush on Close has nowhere to go. It either fails or drops the data, so a trailing "last words" line never arrives.

I am swapping the order. The writer closes first, which flushes its buffer into the still-open network stream, and then the network stream closes. I could flush explicitly before the current sequence instead, but reordering is enough and it keeps the existing try/finally nulling for both fields. I am also updating the comment so it explains why the order matters. A test should open a loopback listener, write a line, call Close, and assert that the client reads exactly that line within a timeout.